The array marshallers that the histogram and TQObject wrappers use have short, meaningless names such as u, aa, ad, ky, ac, ab, jc, jb, lx and ly. Nothing in a name tells you the element type, or whether the call may write back into the caller's array. That makes the generated wrappers (TArrayI/F/S Adopt and Set, SmoothArray, Emit) hard to read and easy to get wrong. I want these helpers to have descriptive names that state the element type and the const versus write-back role, used the same way in every wrapper. Behaviour must stay exactly as it is.

Today each array argument is wrapped in a disposable marshaller that copies the .NET array into native memory for one call. Read-only parameters, as in Set, use one class; for example, u for int. Parameters the native side may write, as in Adopt and SmoothArray, use a subclass: aa derives from u. The wrapper casts the subclass to its base to call op_Implicit for the pointer, then calls Update to copy the values back. The logic is sound, but u/aa, ad/ky, ac/ab, jc/jb and lx/ly carry no meaning. A reader cannot tell ab from ac without opening the definitions.

I'll name each pair by role and type. NetToConstCPPArray<type> is the read-only base and NetToCPPArray<type> is the write-back subclass, for int, float, double and short. This follows the existing NetStringToConstCPP and the short-array marshallers in cs/r/WrapperPlumbingLibrary. I keep the subclass relationship rather than merging the two. Call sites depend on casting the mutable wrapper to the const type before op_Implicit, and Set deliberately has no Update. Keeping one class per role keeps that split visible in the type.

The short case needs care. lx and ly derive from the plumbing library's NetToConstCPPArrayshort, and ly adds its own Update(short[]) loop over _array. When I drop them in favour of the library's NetToConstCPPArrayshort and NetToCPPArrayshort, I still need to check that NetToCPPArrayshort provides an equivalent Update and derives from the const class. Otherwise the Adopt cast and the copy-back break. jc/jb (used by Emit) and ac/ab are defined elsewhere. Their definitions probably need the same collapse into the int and double pairs so nothing is left duplicated. Every wrapper that references the old names must switch together, across the TArrayI/F/S-based histogram classes and the TQObject Emit variants, or the build fails. I'll also drop the line about naming variants from the NetArrayMarshal summary.

Tests should pin down the behaviour. Adopt and SmoothArray must still return the native values in the caller's array. Set must not write back. A null array must still marshal to null. Emit must still pass the int parameters through. A full build is the real check that no old name remains.